When the hero starts, character models that are currently switched off are never found, so they stay off and the character choice can no longer reach them. The player may end up with the wrong character or none at all. Every character under the hero should be found and available to choose, whether it is active or not.

Right now the start-up code fills `character` with `GameObject.FindGameObjectsWithTag("Character")` and then calls `SetActive(true)` on any entry that is not active. That loop can never do anything, because that lookup returns active objects only, so an inactive character is missing from the array. The comment claims all tagged characters get switched on, but the code cannot do that. `ChooseCharacter` still searches with the same tag, so whatever is inactive here stays hidden from it as well.

I will collect the characters as the hero's children with `GetComponentsInChildren<ItemInGame>(true)` and map them to their GameObjects with `Array.ConvertAll`. That includes inactive objects and keeps the search inside the hero rather than the whole scene. `ChooseCharacter` can stay as it is, since every character is active by the time it runs. `Array` probably needs `using System;`, and I should check that this does not make `Random` ambiguous elsewhere in the file. I also need to confirm that every character carries `ItemInGame` and that no non-character child does. A test should start the hero with some characters inactive and check that each one can still be chosen.